On a phone set to a language that writes decimals with a comma, such as Spanish, pressing OK in the wallet sends the chosen credit to the server as "40,50". The server writes amounts with a '.', so it cannot read them. The amounts should always go out with a '.', whatever the device's language.

BtnOk_MouseClick builds "setMainCredit$" + bingoCredit + "$" + bingoBonus by plain string concatenation. That calls Decimal.ToString() with the current culture, and the comment on it says so. Under es-ES the separator becomes ',' and the message no longer matches the '.' format the server uses. I could force the thread culture to invariant at startup. But that would also change how amounts are shown to the player, so I'd rather fix only the wire format. I'll format bingoCredit and bingoBonus explicitly with CultureInfo.InvariantCulture and add the System.Globalization using.

The same concatenation pattern is used elsewhere, for example CallBallNum sending Credit, and it needs the same treatment. Other BWrite callers that put decimals into a message still need a look.

A test should switch CurrentCulture to es-ES, move the credit slider to a non-whole value like 40.5, and press OK. It should then check that the exact string sent uses '.', for example "setMainCredit$40.50$5", and that the manager's credit comes back as 40.5. It must restore the culture afterwards, even if the click fails.